The dashboard shows wrong or missing student data in several cases. On a phone set to Spanish, the trimester and credit totals come out wrong, because the API sends them with a dot as the decimal point. A student without a photo gets a dashboard where the fields after the status, such as the adviser, stay empty. The profile photo appears only the first time the image is loaded. When the device is offline, a missing cache entry keeps triggering reloads that cannot succeed. The dashboard should show correct data in all of these cases.

The totals come from strings in the student details. `Convert.ToDecimal` and `Decimal.Parse` without a culture use the thread's current culture. Under es-ES the comma is the decimal separator and the dot is a group separator, so a value like "12.00" is probably read as a much larger number, or fails to parse. That breaks `TrimestreCursados`, `CreditosAprobados` and the three totals that feed the percentages. The API format is fixed and does not depend on the user's locale, so every one of those conversions, including `TotalCourses`, should parse with `CultureInfo.InvariantCulture`. The file then needs `System.Globalization`.

Next is the photo. `new MemoryStream(studentDetailsLocal.Image)` throws when `Image` is null. Every field set after that point is skipped, and the error ends in the generic handler in `LoadData`. Giving the stream an empty array when there is no image keeps the rest of the method running. One edge case: `SKBitmap.Decode` on an empty stream probably returns null, so `AppCommonData.tbitmap` would be null. I still need to check that whatever reads it handles null. The profile view model has a related problem. Its `ImageSource.FromStream` factory returns one shared `MemoryStream`, which is empty once it has been read. The factory should build a new stream over `model.Image` on each call, using the same empty-array fallback.

For the retry path in the `KeyNotFoundException` handler, the condition is `tried <= 5`. That allows tried values 0 through 5, so there are up to six extra reloads, and they happen even with no connection. Offline, none of them can work. The intent is that the user is told once that they are offline, which I should confirm happens elsewhere. So I'll also require `CrossConnectivity.Current.IsConnected` and leave the counter as it is. The reload is still not awaited, so `IsBusy` still gets cleared early. I'm not changing that here, and the comments should describe the new behaviour.

A test should run the dashboard under es-ES and check that the trimester label reads the API totals correctly. It should also use a student with no photo and check that the adviser name is still filled in. For the profile, it should open the photo stream twice and check that both reads return bytes. It must reset `CultureInfo.DefaultThreadCurrentCulture` afterward so other tests are not affected.